The UI test driver cannot drive the print and save-file common dialogs of Windows Forms under Mono. We want report tests for File > Print... and File > Save report, so the driver needs to react to those dialogs the way it already reacts to forms of a known type and to message boxes. Also, if a window under test never closes, for example because a dialog went unhandled, the test run hangs forever. Instead it should fail within a bounded time with a clear error.

Today UiDriver queues a step as a pair of a match predicate and an action, then starts _timer. When<TForm> matches by type. WhenMessageBox matches on the type name "MessageBoxForm". It reads the box text through a reflected msgbox_text field, which it looks up on a type fetched by its full name from the Forms assembly. The common dialogs under Mono are internal forms too. Their type name seems to be "DialogForm", so a public type check can't match them, and a new step that matches on the type name is the natural fit. Each entry point copies the enqueue-and-start-timer code, so I'll pull it into one private Step helper. The new WhenCommonDialog hands the raw Form to its action, because the test only needs the dialog's Text and its buttons.

While I'm in WhenMessageBox I'll get the msgbox_text field from f.GetType() rather than resolving "System.Windows.Forms.MessageBox+MessageBoxForm" by name. The form has already matched on its type name, so its own type is the right place to look. Reading the field stays null-safe through ?.

Run currently calls thread.Join() with no limit. If a step never matches, or a dialog stays open, the whole suite hangs. I'll switch to Join with two minutes and throw a TimeoutException saying the window under test did not close. The existing failure rethrow stays after it. The report tests should pin down that the print dialog is matched and confirmed, that no error message box follows, and that the printed or saved PDF holds the expected report lines.